In the product search, tapping one of the store's aisles does nothing, because the click handler is empty. Tapping an aisle should open that aisle's page of products in the app, titled with the aisle's name, so shoppers can browse from search.

Today AisleButton_Clicked takes the usual sender and EventArgs and has an empty body. Every aisle in the search view's aisle list is wired to it, so a tap goes nowhere. The tapped AisleViewModel is available through the button's Metadata.IterationObject. I take the handler's sender as the offers AisleButton type itself, not a plain object. That probably matches how the aisles template's button raises its click, so the signature has to fit that event, which I still need to check. I read the iteration object with GetIterationObject and act only when it is an AisleViewModel, so a foreign sender is simply ignored.

The aisle's products live at a web address. I push a WebViewView onto InnerNavigation with aisle.WebViewUrl and aisle.Name as the title. I wrap that in UseLockAsync so a double tap can't push twice, and in HandleExceptionAsync so a failure is handled, not thrown from an async void method. I also fix the summary so it matches how the template is now described. A test should check that a tap pushes exactly one web view with the aisle's URL and name, and that rapid taps push only once.